In PlayerEnemy's Bye method, the local variable that holds the randomly picked losing animation name is called `size`. That name is misleading, because the value is an animation asset name and not a size. It should be renamed so the code reads truthfully, with no change in behaviour.

Right now Bye draws a random integer with UnityEngine.Random.Range(1, 4), which gives 1, 2 or 3. It starts with "lose_bye_anime_1_ssa" and switches to "lose_noway_anime_1_ssa" for 2 or "lose_oops_anime_1_ssa" for 3. It passes the result to SsAssetDatabase.C.GetAnime and assigns that to loose_bye_anime.Animation. The variable holding the string is named `size`. Anyone reading it would expect a dimension, and that makes the method harder to follow. It is probably a copy-paste leftover.

I will rename it to `animeName`, which matches its role as the key given to GetAnime. The variable is local, so only its declaration, the two reassignments and the GetAnime call need updating, and nothing outside the method can depend on it. I am leaving the misspelled field name loose_bye_anime alone, because renaming a serialized field could break references in the inspector. The random range, the strings, the frame reset and the OffBye callback all stay as they are. A test would only need to confirm that each of the three random outcomes still loads the same animation.